When face verification is disabled (FAEnabledFlag false), the reader derives the error and no-operation message from errCode, which is NORMAL on this path, so the user sees the wrong or no meaningful error. It should show the face-verification-disabled error, as F0020 does, and log why.

Inside the `!FAEnabledFlag` branch, the code computes msgcode2 by passing errCode to `CommConst.getOnshiAuthNoPINResCode2MessageCode`. On this path errCode is still NORMAL, because the failure is not an online-verification result but the face-verification-disabled condition. So the lookup returns a message for a normal result. That message then feeds `getErrorMsgCode2NoOperationMessage` and the display update (DisplayID.NoOperation, the "31 error display" call). The user gets an error screen that does not describe the real problem.

The fix is to set msgcode2 directly to the dedicated code, `DEF_ERROR_MESSAGE_CODE.CODExxx907`, matching what F0020 uses. I do not try to remap errCode, since no response code exists here. I also log FADisableReaseon together with the chosen code through ReaderLog.Error, so the disable reason can be traced later. The downstream no-operation message lookup stays the same. A test should drive FAEnabledFlag false and check that msgcode2 is CODExxx907 and that the no-operation message is the one that code maps to.